The "Hint will be enabled in … min … sec" message is built with a redundant integer cast on the minutes part, which makes an already hard-to-read line harder to follow. As part of a wider cleanup, tidy it up without changing the displayed text.

Right now ShowSolution builds the countdown text by truncating timeToHint and timer to ints and subtracting them. Minutes are that difference divided by 60, and seconds are the difference minus minutes times 60. The minutes expression has an extra (int) wrapped around the whole difference. That difference is already an int, and the cast binds before the /60, so it does nothing. Integer division truncates either way. I want the code to say what it does, so I'm dropping the cast and leaving the arithmetic alone. I'm not rewriting it with % 60 or a TimeSpan, because that would widen a pure cleanup into a larger rewrite.

The output should match exactly. The comment's example, timeToHint 120 and timer 45.7, still gives 1 min 15 sec. A test should pin that case down. It should also pin the boundary where the difference is exactly 60, which gives 1 min 0 sec, and a difference under 60, which gives 0 min. Other scripts get similar redundancy cleanups.